The temperature-value label editor fails with a null reference when the schema item points at a parameter ID that is missing from the database. The editor should still open in that case, with the channel number field disabled and not editable.

Today the editor loads the parameter with uow.GetObjectByKey<DbEquipTypeParam>(FSchemaItem.IDParam) and passes param.ChannelNumber straight to EquipTypeInfo.IsNeedEnterChannel. The comment says outright that param is not null-checked and assumes the ID exists. A schema item that refers to a deleted parameter, or one that was never saved, makes GetObjectByKey return null, and reading ChannelNumber then throws. The control never gets as far as setting textChanelNumber.Enabled.

The smallest fix is to require a non-null param before asking IsNeedEnterChannel. A missing parameter then leaves isNeedNumberChanel false, so the channel field is disabled. That matches how the field acts when the parameter needs no channel. I'd rather not throw or show an error here, because the editor should still load for stale items. I'll update the comment to state this behaviour. A test should pin down that a missing IDParam disables textChanelNumber without an exception. It should also check that an existing parameter still sets Enabled from IsNeedEnterChannel.